Every time the Icon property is read it leaks native resources: an icon handle and a bitmap that are never released. Callers that read it repeatedly, for example on status refreshes, slowly exhaust GDI handles. Reading the icon should leave no unreleased native handles behind.

Right now the Icon getter builds a new Bitmap from LyncImage, calls GetHicon on it, and hands the result to Icon.FromHandle. Icon.FromHandle does not take ownership of the handle, so disposing the returned Icon never frees the HICON. The intermediate Bitmap is never disposed either. LyncImage probably returns a fresh Image on each read, and that one is not disposed in this getter. Every read therefore leaks at least one icon handle and some GDI objects.

I plan to wrap the source image and the bitmap in using blocks. I take the HICON, clone the Icon built from it so the clone owns its own data, then call DestroyIcon through a user32 P/Invoke on the original handle. Skipping GetHicon altogether would be cleaner, but without it I would need a separate icon-encoding path. The clone keeps the caller's contract intact: they get an Icon they can dispose normally. A test should read Icon many times and check that the process GDI and USER handle counts stay flat, and that the returned icon is still usable after the handle is destroyed.